The cash drawer service object piggybacks on the printer's shared controller registry, so once it opens it gets registered as a printer. The printer-exchange check is also handed the wrong device name. The drawer should register as a drawer and look up its own configured device name when the printer is swapped.

During open, after the response receiver starts, the code asks ControllerRegister.Instance for this DevicePath's entry. The shared registry comes from the printer SO and registers entries with the printer SO type, so anything that branches on DeviceIF.SoType probably treats the drawer as a printer. I correct it right where the drawer registers, setting SoType to SoType.DRAWER_SO on its own entry. I don't change the registry's default, because the printer SO still relies on it. The assignment has to come after the entry exists. If GetMySoInformation can return null at that point, this line would throw, and I still need to check that.

In the exchange path, ExchPrnCheck is passed DeviceName. It should get the drawer's configured name from m_rjCol.m_DeviceName. A test should open the drawer and assert that its registry entry is DRAWER_SO. It should also check that an exchange with a non-empty port updates the port only for USB and updates the serial number for every interface.